The egg riddle helper and the market's story scenes are being brought under consistent names, so that each market story step starts the right scene. Every caller of the riddle helper, including this scene's riddle for MARCY, must still build and behave exactly as before.

This scene currently runs the egg riddle by calling SolveEggScene with MARCY's prompt, "Bow-Jooin" as the answer, the fallback line and wink.color. It drives the riddle's enumerator inside a using block and yields 0 for every step, so the scene resumes only after the riddle ends. The helper is taking the name SolveEgg_Coroutine, and the other callers, WAYNE and DIANE, switch to that name too. Once the old name is gone, this call would no longer compile, so it has to follow.

I only swap the name. The arguments and the manual enumerator loop stay as they are. I could rewrite it as a foreach that forwards each value, the way the other callers do, but that isn't needed and would widen the change. I still need to check that the helper's definition and any remaining references use the new name. Tests should confirm that each market story step plays its scene's first line and that talking to Bow-Jooin reaches the egg screen.